Migration goes wrong in two cases. If the old zendetia62 folder cannot be moved, for example because it is open, the tool shows its error and closes the window. But the migration carries on and may still end with a success prompt. A SQL migration with no old folder given fails instead of installing. A failed move should stop everything, leaving the target untouched, and a SQL migration without an old folder should still install cleanly.

In the start handler, when moving the old folder throws, the catch shows "zendetia62 folder exists or currently zendetia62 folder open" and calls this.Close(), but nothing stops the method there. The rest of the migration still runs. The completion handler then unconditionally shows "Migration Successfully Completed" or the update prompt. When no old folder is chosen, folders never gets key "0". Both GetCopyFolder and the cofile.dll copy index folders["0"] directly, so they throw. I'll return right after Close(), and guard both lookups with folders.ContainsKey("0"). Rather than working out in the completion handler why the work ended, I'll add a completed flag. It is cleared in the constructor and set only at the end of two of the try blocks, and the handler returns early when it is false, so no success prompt follows a failure. The FTP directory listing splits on '\n' and probably leaves a trailing empty entry, so I'll drop empty entries there too.

One test should pin the blocked case. An old folder holds capital/a.qrp, and something named zendetia62 already sits where the move would go. The test expects the message to start with "zendetia62 folder exists" and the target directory not to exist. The other should run a SQL migration without an old folder. It expects the success prompt, capexsql71.txt and comsql71.txt, sql.ini holding the served text, and the server running Deploy71.exe, vcredist_x86.exe and dllsetup71.exe in that order.